When a music box's saved JSON names something the client has no config for, the whole box breaks. If one object ID has no item config, loading stops, so the remaining objects never appear and the box's music is never set up. If one mix-audio entry has an unknown ID, the error tip is shown, but none of the other mix tracks start playing. The wanted behaviour is that the unknown entry is skipped and reported, and everything else in the box still loads and plays. One stale or bad ID should not leave the user with an empty or silent box.

There are two places in MusicBoxReadMG that go wrong. In CombineMusicObjects, the loop gets each object's config from ItemConfigCtl.GetConfigByID and then uses itemConfig.Model with no null check, unlike the platform and environment lookups. An unknown ID therefore throws inside the loop. That stops the later objects from being instantiated and probably also stops the music setup that follows. The fix is to check for null, log an error through TraceLog naming the ID, and continue. I prefer skipping the object to aborting the whole box: an object is decoration, and losing one is better than losing everything.

The mix-audio path fails in a less obvious way. Each loaded clip increments LoadMixAudioCount, and playback starts only when that count reaches m_MBJsonData.Music.MixAudios.Count, which is the number of configured entries and not the size of mixAudioSource. In SetMixAudio, an entry with no config logs the error and shows the tip, but it never reports back. With one unknown entry the threshold is never reached, so nothing plays. I could compare against the number of entries that actually have configs, but that means counting them up front. It is simpler to increment LoadMixAudioCount in the missing-config branch, so the entry counts as reported, the same way a failed clip load already does. The comment above the threshold check also needs rewording, because it currently says this condition is never reached.

For tests, I am widening the existing failed-mix test so its box has a mix list that includes an unknown ID (9997) next to a clip that is missing on the server. The test then asserts that 901 still plays and that 902 has no clip. A second test uses a box with an unknown object ID (9998) placed ahead of a valid one (3001) plus a BGM. It waits for 3001 to be instantiated under the platform and asserts that the BGM 801 is set. Both tests register their boxes on the fake server and remove them in a finally block.